Bullets do not seem to deal the boosted damage from equipped cards. The damage worked out while a bullet is set up, card bonus included, should be the damage that bullet carries and uses when it hits.

Each of the three setup paths in BulletController (the one that calls CalculateCardDamage, the one that uses imageBull and the mini one that uses imageBullMini) takes a parameter called dmg. That parameter has the same name as the class's dmg field, so it hides it. Each path adds the card bonus, either through CalculateCardDamage or with dmg += (dmg / 20f) * dameCard, but only to the local value. The field probably keeps whatever it held before, and hit handling probably reads the field. I will assign this.dmg right after the card bonus in each path. Renaming the parameter would also work, but it touches every use of it in each method.

One edge case is in the first path. The ItemManager.indexSkinSpaceship7 == 2 bonus and the type == 20 branch change the local dmg after my assignment. I still need to check whether that later value reaches the field somewhere. A test should set dameCard above zero and check that the bullet's dmg field equals the card-boosted value in all three paths.